Mail sent from this PC, which already got the send-time filing prompt, is queued again by the Sent Items external-device scan, so users are prompted twice. Separately, the error dialog can lose its only button. Both should stop happening.

In the Sent Items add handler, the else branch queues any item whenever ScanSentEmailFromExternalDevice is on and restarts the timer. The comment there says only items that never went through ItemSend, with HNSent not Y, should be queued, but nothing checks HNSent. So mail the add-in already handled at send time gets offered again. I'll add a check with OutlookUserProperty.HasValueTrue(addinExpressItem, "HNSent") before the setting. That keeps the rule on the item itself and avoids tracking recent sends separately. Items that were never marked still count as external.

In the error dialog, the last button is removed whenever any button exists. If only one is present, the dialog is left with none. I'll require more than one before trimming.

A test should send several messages under different rgSending values, pump past the timer, and check that each sent message is prompted only once.